The scanning form's "Numériser" and "Fermer" buttons still refer to action values of ImagesActions.TypeActionValeur that the framework no longer exposes, the Hungarian-prefixed eTaValider and eTaAnnuler. The Demat UI should build against the renamed action set. Each button should keep the same confirm or cancel appearance and behaviour as before.

In this designer file, btnNumeriser's Action is set to TypeActionValeur.eTaValider and btnFermer's to TypeActionValeur.eTaAnnuler. The framework enum has been renamed, and other Demat forms are moving to the same names: Ok and Valider become OK, Quitter becomes Fermer, Importer becomes Import, and so on. These old eTa-prefixed members will probably no longer resolve. btnNumeriser is the positive action, with ImageIndex 3 like the other confirm buttons, so it maps to OK. btnFermer is the cancel-style button with ImageIndex 1, so it maps to Annuler.

I am tempted to map btnFermer to Fermer because of its name. But the old value was a cancel action, not a quit action, and I want to keep its meaning. I leave the anchors, image indexes and locations alone. Every remaining old enum name in the project still needs a look, because any leftover one breaks the build. A check should pin down that the form compiles, that both buttons show their previous icons, and that the form still opens in the designer.